When the Wi-Fi/LAN access point settings window is opened, it reads the settings from the instrument, but once the reading finishes the window is never filled in. The e-mail, FTP and HTTP fields, the send periods and the language stay empty or stale. The user cannot see the current configuration and cannot reliably edit and apply it. The window should show what was read, the way the cellular access point window already does, and applying should send the edited values.

Right now the LeggiInfoAPW sequence runs to its end state. It sets statoLeggiInfoAPW back to -1 and drops fg_leggiInfoAPW, and nothing copies Info_AP(matr) into FormImposta_APW. The cellular window has AggiornaImpostaGSM for this step, and the APW path has no counterpart. I'll add an AggiornaImpostaAPW on MDIParent1, modelled on the GSM one, and call it at the end of the read. Calling it there keeps it tied to the moment the data is complete, rather than filling from the form's Load before anything has arrived.

The fill routine has to clear fg_load_setupAPW first so the programmatic text changes don't count as user edits. At the end it sets the flag again, resets fg_modifyvalue_APW, and leaves Apply disabled until the user changes something. The period combos are indexed as the stored value plus one, because setAPW_email_period sends the list position less one. I guard them with IsNumeric so an empty reply doesn't throw. The language is "1" for Italian, and anything else falls back to index 0.

The test should drive the read to state 37 and check that TextBox1 and the language combo are filled. It should then edit the SMTP user and server, click Apply, and confirm that SetAPW_state starts at 0. Finally it should step the apply sequence and assert that exactly DGSMTPUSER and DGSMTPSERVER go out with the new values.